In Section, the property count 25 is hard-coded in two places: the aVars allocation in SetMainFrm and the SetNumProp call in the metadata setup. MAX_VARS also holds 25, and only a comment says the three must agree. If a property is added and one of them is missed, the storage and the metadata table go out of step. All three should follow the single declared property count.

Right now Section declares MAX_VARS = 25. The aVars allocation in SetMainFrm and DOMD_Section.SetNumProp each write the literal 25 instead. The doc comment on MAX_VARS asks the reader to keep them matched, but nothing else holds them together. The SetProp calls fill indexes 1 through 25. If a property is added, SetNumProp is raised and the allocation is forgotten, the array and the metadata disagree. Indexes past the array would then fall outside it. I will make both sites use MAX_VARS so there is one value to edit. The comment then only needs to say that MAX_VARS is that count. I keep the constant rather than deriving the size from the SetProp calls, because other document classes also declare MAX_VARS.

The behaviour stays the same because the value is still 25. The aVars == null guard, which allocates and defaults only once, also stays as it is. A useful test checks that the aVars length equals the metadata property count and that the highest index used by SetProp fits in both.